The damage-type enum has been consolidated into three kinds: direct, damage over time, and bomb. BossToxyczniak still checks for a physical damage value that no longer exists. It should compile again and keep reacting to direct hits the way it did before.

In its damage handler, BossToxyczniak sets Dostalem when a hit is EDamageTYpe.Fizyczne. A later branch plays the DziwiekiDostania hit sound for Fizyczne or Bomba damage. The shared EDamageTYpe now has only Bezposrednie, Czasowe and Bomba, so Fizyczne does not resolve. Other code is also being moved over to the new set. The item listeners and the PlayerControler reduction now test for Bezposrednie where they used to test for Normalne or Normalny.

The clearest match for "physical" is Bezposrednie, the direct-hit value. I'm rejecting two alternatives. Negating Czasowe would also count bombs toward Dostalem, which the old check did not do. Adding an alias value would keep the enum split. After the swap, Czasowe damage should still leave Dostalem false, and the sound branch should still fire for Bomba. A test should cover both of those cases and confirm that a direct player hit sets Dostalem.